When the sewage sludge transfer entries are opened for editing, the "sample obtained" fields do not load what was saved. Loading reads a different node and different child fields from the ones saving writes. Saved sample date and time values should reappear in the form.

Right now the edit path looks up the node with "//CyvaRix/Data/R1", which searches at any depth, and then reads the ReceiverName and ReceiverPermit children from it. The comment next to that lookup admits it differs from the rooted paths used when saving. So the form is probably filling the sample-obtained controls from receiver data, or from nothing at all. What this section needs is the SampleObtained node and its Date and Time children. I'll change the lookup to the rooted "CyvaRix/Data/SampleObtained" so it mirrors the save path. I'm choosing rooted over keeping "//" so that an R1 or SampleObtained nested elsewhere can't be picked up by mistake.

The existing null checks stay in place, so older files without this node still open cleanly. I still need to confirm the save code really writes SampleObtained/Date and SampleObtained/Time under CyvaRix/Data, and that ReportSource is the document root the rooted path expects. A test should save a sample date and time, reopen the entries, and check that both values round-trip.